Running a session whose profile, store or namespace lists were never loaded in the UI can overwrite that session's saved choices in its settings file. Starting a run should save only what the user actually changed and should leave the file's existing selections intact.

Run() currently calls SaveSessionIniFile(true, false), which forces a full save before the readiness check and before the engine starts. When a session's profile, store or namespace lists were never loaded, those values exist only in the Delayed* fields. A forced save writes the list-backed settings from their unloaded state and replaces what the file held. The user opens a session, clicks Run, and loses their selections.

The simplest fix is to pass false for the first argument so that only modified settings are written. I am assuming that argument means "force". That needs confirming in SaveSessionIniFile, along with whether a non-forced save still writes everything a run needs. Another option is to make the forced path fall back to the Delayed* values. That would touch more code, so it probably isn't worth it for this case. I will update the doc comment to say it saves the modified settings, and add a note at the call site about why the save is not forced. A test should start a session whose lists never loaded and confirm that the file's profile, store and namespace entries come through the run unchanged. It should also confirm that an edited setting is still saved.